When an existing customer is opened for editing in the customer dialog, the buttons for its consignee and receive-location lists stay disabled, so those sub-lists cannot be added to, edited or deleted. An existing customer already has its key, so these actions should be available at once.

In the customer dialog's SaveType handling, the Add case disables btnAddCustomer_Shipp, BtnEditCustomer_Shipp, btnDeleteCustomer_Shipp and the btnAdd/Update/Delete_CustomerShipping buttons, because a new customer has no key yet to attach child rows to. The Update case never turns them back on. It only locks txtCustomerID and loads the customer and its receive locations. The designer probably leaves these buttons disabled by default, so an edited customer starts with its sub-lists locked.

I'll enable all six buttons explicitly at the top of the Update case and add a short comment saying why. Changing the designer defaults instead would not loosen the Add case, which turns them off itself. The change to the consignee dialog means a consignee opened from the customer dialog has its customer prefilled when new. A test should open an existing customer and check that all six buttons are enabled. It should also check that a new customer still has them disabled.